The quest log no longer builds because the cryogenics sector is now called by its full name everywhere else. The "Access the Nexus" stage must still check Fabrication, Storage and the cryogenics sector, and advance the main quest to stage 7 once all three are hacked.

Right now the quest log reads `world.getSectorAccessLevel(SectorId.Cryo)` in two places. The first is the early check that calls `AdvanceMainQuestStage(7)` when all three sectors are above level 2. The second is the completion flag passed to `addQuestItem("Access the Nexus", ...)`. The sector enum now spells its members out to match the sector names in `Constants.sectorNames`, so cryogenics is index 1 under a longer name, and `Cryo` no longer resolves. I could add `Cryo` back as an alias with the same value, but that gives one sector two names. Renaming both uses keeps one name. The two conditions have to change together. If they drift apart, the item could tick as done while the stage never advances.

This file also needs a static import of `Piper.MusicManager`. `MusicManager` now lives in the `Piper` namespace, and this file probably uses its members unqualified. That is worth a quick check. A test should pin down the threshold. With Fabrication, Storage and Cryogenics all at level 3, the stage moves to 7. With Cryogenics at level 2, it stays and the item shows as not done.